The UI tests that open a document in the viewer each carry their own copy of the same steps: their own ID constants for the Field Guide and Study Notes, their own row-tapping and viewer-waiting code, and their own way to find a button by its text. The copies have drifted. One picks the row by position, one by title, one by content ID. The print tests rebuild the viewer address with string edits. These should share one set of driver helpers keyed by content ID. Button lookup by text should also ignore buttons that are not on screen.

Today three test classes open the viewer in three ways. ViewerTests waits for exactly two rows and taps index 0, so it assumes the Field Guide always sorts first. PrintTests waits for a row with a matching Title, selects it, polls the web view's UrlWebViewSource, and returns the URL with "viewer.html" replaced away. LicenceTests waits for the count to be 2, selects the row by ContentId, and then polls the web view inline. Each class also declares its own FieldGuideId or StudyNotesId string. PrintTests wraps AppDriver.ClickAsync with a lookup that calls Single on Text alone.

I want this in AppDriver. The two IDs become public constants there. TapDocumentAsync waits until the list is not busy and contains the content ID, then sets the CollectionView's SelectedItem to that row. Keying on ContentId is better than title or index: it is the stable identity, and it does not depend on sort order or row count. OpenViewerAsync taps the row, waits for the PdfViewerPage and its UrlWebViewSource, and returns a Uri rather than a string. Callers can then resolve "/eureka/..." against it with new Uri(viewer, path). ViewerTests already does this, and it avoids PrintTests' text replacement. ViewerTests' Viewer record then holds only the Uri, because nothing needs the page.

For button clicks I am adding Press, plus a ClickAsync overload that takes a root element and text. It matches on text and also requires the button to be Shown: IsVisible on the button and on every VisualElement ancestor. A plain Single on text probably breaks once a hidden "OK", "Cancel" or "Print" sits in the same tree, so filtering by visibility keeps the lookup unambiguous. Elements that are not VisualElements count as visible and the walk stops there. The walk stops at a null Parent. Press stays synchronous so UI-thread code can call it directly.

The tests then have to change. PrintTests drops its private helpers. Its PressPrintAsync takes the Uri, and it calls AppDriver.ClickAsync with the view and the label. ViewerTests' OpenAsync becomes a single call with AppDriver.FieldGuideId, and Blob() and the assertions use that constant. LicenceTests replaces its inline block with OpenViewerAsync, and it no longer waits for Count == 2 before tapping. Other callers probably need a look too. The existing tests cover the helpers: print jobs, annotation sync and withdrawal should behave as before. A case with a hidden duplicate button would pin down the visibility filter.